The user-removal cleanup code is hard to read because of naming and structure. A local variable has a field-style underscore prefix, a lambda parameter has a cryptic abbreviation, and each disposable updater is assigned to one variable and then wrapped in a using under a second name that is never used. That makes it unclear which name owns disposal. I want the same cleanup, in the same order, to read cleanly, with conventional local names and one clear name per disposable. Reviewers should be able to follow this code without tracing aliases. Behaviour must not change.

The method opens a user context scope in a variable named `_userContextScope`. The underscore prefix makes it look like a field, even though it is a local that is only there to hold the scope until disposal. The method then loads every annual leave and filters them by employee id with a lambda parameter called `ual`. In three places it awaits a disposable, stores it in one local, and opens `using (var updater = ...)` on that local. The body then keeps calling the first name, so `updater` is never referenced. This happens for both assignment updater creations and for the per-user global app settings updater. It compiles and works, but a reader has to check that the two names point to the same object before trusting that the thing being committed is also the thing being disposed.

My plan is to rename the scope local to `userContextScope` and the lambda parameter to `annualLeave`. For each updater, I'll put the awaited call directly in the using statement under the name the body already uses: `assignmentUpdater` or `userGlobalAppSettings`. I'm keeping the block form of `using` rather than switching to using declarations. The braces mark exactly where the user settings and assignment work ends and the object is disposed, and the comment about team cleanup running after the user scope is disposed relies on those block boundaries.

The semantics stay the same. The same instance is disposed at the same point, and `CommitAsync`, `DeleteAll`, `DeleteRange`, and the root-key handling are untouched. One real difference is that the updater name is now scoped to the using block instead of the enclosing block. I need to confirm nothing after each block still refers to `assignmentUpdater` or `userGlobalAppSettings`. The two `assignmentUpdater` declarations sit in separate branches, so they don't collide. I'm not touching the per-item `CancellationToken.None` deletes or the load-all-then-filter approach, because both are outside a naming cleanup.

Matching renames run through the rest of `UserService` and `ScreenshotDocumentsResource` as well. Examples are `users` to `user` in `DeleteAsync`, `timelineKey` to `timeline`, a misleading `newSettings` to `settingsToRemove`, a misleading licence flag variable, a redundant `Shared.Users.` qualifier, and a PascalCase parameter in `ScreenshotDocumentsResource.Create`. No test should need new behaviour. The existing user-deletion tests should still pass unchanged. If I add anything, it should confirm that removing a user still commits and disposes each updater exactly once, and that only that user's annual leaves and assignment entries are deleted.